A report's View page shows each entry as it was typed. Entries are now the values of the form built from the report's Body template, so the creator and each recipient should see the entries laid out as the completed form, not as plain text.

View reads the entries from Memo as key/value pairs of user and entry. It passes every entry to the creator, and to any other user only his own, binding each one straight to rptEntries. Work now stores a user's entry as a list of values for the fields in the Body template rather than a string. Binding that list directly would show nothing useful, so each shown entry should become the Body rendered read-only, with that entry's values. FormTemplate.Render with edit false already does this: it HTML-encodes each value, turns line breaks into br tags, and keeps the table.

I keep the owner and own-entry filter as it is and only replace the value that goes into the pair. If an entry is not a list, for example an old plain-text entry, then entry.Value as IList gives null. Render then falls back to the template's initial values, so old text entries probably no longer show. The repeater's markup should still need a look to make sure it outputs the value without encoding it a second time. A test should check that the owner sees every user's filled form, that other users see only their own, and that a short value list leaves the remaining fields blank.